The history chart draws a session's heart rate as one unbroken curve, even across samples where the monitor reported no heart rate (a value of 0). These gaps should show as breaks in the curve. The simulated monitor should also supply heart-rate samples in episodes.

Samples with no heart rate are probably stored with a rate of 0. Treating them as real points, or bridging across them, makes the curve claim readings that never existed. The fix belongs in the chart: it should start a new line series after each run of missing samples, not drop them quietly. To test this I need sessions whose heart rates come from the monitor. So the simulated monitor folder's episode description gains a heartRate array next to the ECG data. In this job test, one sample at timeStamp 0 with heartRate 120 and signalQuality 2 is enough. The episode path probably reads that field now, and it still needs a look.

The history test should not depend on whatever a live session happens to record. It should save a session of 20 samples where samples 2 to 4 are 0, then check that the plot has two line series with 2 and 15 points. The live-session part should instead wait for the front panel to show "110" before it goes on.